Several job-card screens fail or lose data at the edges. Clearing a picker's choice on the card detail can throw or blank the card's values. A cancel that fails against the web service is swallowed silently, so the user never learns the job is still open. A time log for a card no longer in the cached list is not recorded cleanly. Opening the detail page from a work order id does not reliably load that card. Checklist validation misbehaves when the card's status is missing from the status list. Each should behave sensibly and show no stray errors.

The card detail tests cover the happy paths well but leave several gaps where users hit trouble. I want each gap pinned by a test next to the existing one, so the fixes in the view models and pages stay put. The cancel path is the clearest case. The catch around the cancel update returns without telling anyone. A failed cancel looks like nothing happened, and the card quietly stays "Not Started". I am changing the view model to report the exception through Crashes.TrackError and show an "Error" alert with the message. The test should cancel with the service unreachable, find that alert, dismiss it, confirm the saved status is still "Not Started", and then cancel again normally to reach "Cancelled".

To make the service unreachable I am moving the swap of the configuration to a dead address into a shared, disposable AppSession.ServiceDown(). The sync tests currently do that swap by hand with a private class and a try/finally. A using block restores the real configuration even if the step throws, and the card tests, the stock-take tests and the "Go Online" test can all share it.

For the pickers, setting SelectedIndex to -1 on both the job type and status pickers is what happens when their items reset. The handlers probably index into their lists without guarding against -1. I will post that change on the UI thread, pump, and require PhonePlatform.Errors to be empty. Then, after the user picks a status and saves, the saved JobType must still equal the card's original value. Clearing the picker must not write an empty or default job type. Without that check a fix could stop the crash yet still wipe the value.

The team/employee search toggles: picking a name already on the card takes it off. The existing sequence already shows Anna added and removed. I am extending it by picking Sipho a second time, so he comes off and goes back on, and the expected assignment set now includes Sipho. That covers re-adding an entry removed earlier in the same session, which is easy to break if removals are tracked separately from additions.

For time logs, CreateJobCardTimeLog probably looks up the log's card in the cached JobCards list to update it, and fails when the card is not there. The wanted behaviour is that the log row is still stored and no "Error" alert appears. The test uses a fresh Guid as JobCard so the lookup misses. For the work-order entry point, JobCardTabbedDetailPage takes the card's Oid as a string. I will push it modally, then check that the detail binding context holds that card, that "JC-1001" renders, and that no errors were raised.

For checklists, a card status that the status list does not hold should count as not completed. So a "Not Started" checklist is valid there, the same as under "In Progress". I am adding an InlineData row with a null status that the test maps to a new Guid, and a comment saying so, because a null reaching the Status helper would mean something else. The view model then has to treat a failed status lookup as "not completed" rather than dereferencing it.